When an exception occurrence in an imported iCalendar series has no subject or location of its own, it should simply follow the series entry. Today such occurrences can end up with a slightly altered copy of the base subject or place, which then no longer follows later edits to the series.

Right now `betreff` and `ort` are built by taking the SUMMARY or LOCATION property text if present, otherwise `basis.Betreff` or `basis.Ort`, and running the result through `ContentLineCodec.B` and `Trim()`. So when the property is missing, the already-decoded base value is decoded a second time and trimmed. If the base subject contains something the codec treats as an escape, such as a backslash sequence, or has leading or trailing whitespace, the result no longer equals the base. The comment says a value is only stored when it differs from the base, so such an occurrence probably gets a spurious stored override instead of staying null.

I want decoding and trimming to apply only to text that actually came from the property. When the property is absent, the base value should pass through unchanged, so the later comparison sees it as equal. A pattern match on the result of `ErsteEigenschaft` handles both branches cleanly. A test should cover an exception without SUMMARY or LOCATION whose base subject contains a backslash or surrounding spaces, and check that it still follows the base. It should also check that a present, escaped SUMMARY is still decoded and trimmed.